The String properties of the table classes in DBComTables.Sys, such as OnlineCode, UserCode, DepName, ClientIP and SQLEx, all cast the result of GetValue to String before returning it. GetValue already yields a string: the same getters call .Trim() on it and compare it to "" directly. The casts add noise to dozens of nearly identical accessors and make readers wonder whether a conversion is happening. Tidy these getters across the Sys table classes so they no longer carry the pointless cast. Every property must return exactly what it returns today.

Each String property in this class has a getter with the same shape. It calls base.GetValue with the column name and returns null when the value is null or equal to "". Otherwise it returns the value wrapped in a (String) cast. SQLEx differs in one way: it tests base.GetValue("SQLEx").Trim() == "", so a value that is only whitespace also comes back as null. Every setter just forwards to base.SetValue, and I am not touching any of them.

The cast does nothing. The code already treats the return of GetValue as a string. It calls .Trim() on it directly, which only works if the member is typed as a string. It also compares it with == "" and relies on string equality by value. If GetValue returned object, that comparison would be a reference comparison, and the existing empty checks would be quietly unreliable. So (String)GetValue(...) converts a string to a string. It is clutter repeated in every accessor, and it suggests a conversion that never happens.

The fix is to drop the cast in the final branch of each conditional and leave the conditions as they are. The code suggests other options. I could store GetValue in a local, use string.IsNullOrEmpty or IsNullOrWhiteSpace, or turn the getters into helper calls. I am deliberately not doing any of that. GetValue being called up to three times per read is not what this task is about. Changing how the checks are written risks moving the whitespace behaviour, which today exists only for SQLEx. A purely mechanical edit keeps every property's semantics obviously unchanged and keeps the sibling classes consistent with each other.

The edge cases to keep intact are these. A null from GetValue still gives null. An exact empty string still gives null. For SQLEx only, a whitespace-only value still gives null. Every other value is returned as stored, not trimmed, even for SQLEx, because the trim appears only inside the comparison. Each property still reads its own column name, so I must not mix up a name while editing. The ternary's type stays string, since both branches are null or a string, and the property type stays String.

The same redundant cast appears in the other Sys table classes. These include the ones with MaintContent, MaintDate, KnowTypeCode, OrganCode, KnowName, KnowDate and KnowContent, and the one with RoleCode, Content, StanName, Estimate and Memo. Each of them also has its own SQLEx, and some have their own UserCode or DepCode. I will apply the identical edit to their String getters so the family stays uniform. Properties typed as Int32, such as Flag and IsDelete, are outside this cleanup. I leave them alone and will not assume anything about how their getters convert values. I should still look over any remaining classes built on the same base to catch stray casts.

Since the behaviour is meant to be identical, a test should pin down the return values rather than the code's shape. For a representative property like UserCode, check four cases against the instance's stored value: unset returns null, empty returns null, a value returns that same string, and a value with surrounding spaces comes back with the spaces kept. For SQLEx, also check that a whitespace-only value returns null and that a padded non-empty value comes back untrimmed. The build compiling cleanly is itself a useful check, because it confirms that GetValue's return type needs no conversion.